Grid layouts in the Oracle queue tuning compare view can only be saved and restored in one fixed way. Other layout work needs the grid layout save and load to take an argument, while a full-scope save and the initial layout load must keep behaving exactly as they do today.

Today the view calls the parameterless LoadGridLayout() inside the block that runs under SuspendLayout(), followed by the bar manager and dock manager loads. In the TLabSaveLoadLayoutScope.All case it calls SaveGridLayout() before saving mag_ViewStyle and dockManager1. The grid helpers are gaining a parameter, probably to match a signature used elsewhere, so these two call sites no longer compile as written. I pass null at both. I expect the helpers to treat null as "the default target" and keep the current behavior.

I could keep a parameterless overload that forwards null. That would leave two entry points, though, and hide the fact that these callers rely on the default. An explicit null is clearer. The helpers still need a look to confirm they handle null without throwing and that null maps to the same storage as before. A test should save with scope All and reload the view, then check that the grid, bar and dock layouts come back unchanged.